The paged unit list fails when the caller passes no sort expression: the query breaks instead of falling back to ShowIndex order, as the unpaged list does. Even with a sort, each page may not hold the right rows. Paging should work without a sort and return consistent, non-overlapping pages in the expected order.

The paged query builds an inner "Select Top (nPageIndex * nPageSize)" over GL_Unit. It numbers rows with Row_Number() Over (Order By strSort). With an empty strSort this becomes "Order By" with nothing after it, which is invalid SQL. The comment says outright that no ShowIndex default is applied here. So when strSort is blank or only whitespace, I substitute GL_Unit.ShowIndex, matching the unpaged list. That way callers don't each need to supply a default.

There is a second problem. The inner Top has no Order By of its own, because the ordering inside Row_Number does not decide which rows Top keeps. The server can return any N matching rows. The outer RowIndex range then gets numbers that may not be the first N, so pages can skip or repeat rows. Ordering the inner query by RowIndex makes Top keep exactly ranks 1 to N, which SQL Server allows in a derived table that uses Top. A test should check two things. First, an empty sort returns pages in ShowIndex order. Second, page 3 with size 10 returns the same rows as positions 21 to 30 of the unpaged list, with no overlap between pages.